Several test classes each carry a private helper that builds a scene object and fills its empty widget references with fresh widgets. The alarm-and-log tests use one for log-row prefabs, the patient-screen tests use another, and the shell tests use a third. They differ in which widget types they fill, whether the widgets become children, and whether setup runs before or after the filling. The alarm sound manager setup is also copied between test files. I want one shared, consistent way to build these objects, so that every test gets the same behaviour and a change only needs to be made once.

In the alarm-and-log tests, a private static helper `Row<T>` calls `TestWorld.Make<T>` and goes through every instance field of `T`. For each field typed `Text`, `Button` or `Image`, it creates a child GameObject named after the field, adds that component and assigns it, then returns the GameObject. The high- and low-priority buffer entry prefabs, the event text prefab and the event entry prefab are all built this way. The test for a second alarm after the first has gone silent builds an `AlarmSoundManager` inline: an `AudioSource`, four generated clips, timings of three plays 3 s apart with `secondRate` 0, and a `go_alarmButton`. That same setup probably appears in the shell tests too.

The patient-screen tests have a near twin called `Widgets<T>`. It also fills `GameObject` fields and any `UnityEngine.UI` or TMPro component, but it does not parent the new objects and it runs setup after the filling. The shell tests have their own `Build`. Three slightly different rules for the same idea will drift further apart, and a prefab built with one rule may behave differently from a scene object built with another.

I'll put one `Scene<T>` in `TestWorld` that merges them. It runs setup first and leaves any reference setup already assigned. It fills `GameObject`, `CanvasGroup` and concrete UI or TMPro component fields, always as children so that an instantiated copy gets its own widgets. It also gives a `Button` a `Text` label. Next to it goes `AlarmSound(secondRate)`. Here I call `AlarmSound(0)` and keep the "three plays 3 s apart, then no repeat" comment, and call `.gameObject` where a prefab field wants a GameObject. I could instead have kept `Row<T>` and only widened it, but then the patient-screen and shell helpers would still differ, so a single shared builder is the better fix.

The edge cases come from the wider fill. The row components may have `GameObject` or other UI fields that `Row<T>` used to leave null and that will now get children. That probably does no harm, but a row script that treats a null field as "absent" could behave differently, and that still needs a look. A `Button` now gets a `Text` child, so a row that looks up its label in its children might find that text. Because the filling skips references that are already set, a value assigned during setup is kept as it was.

Removing `Row<T>` leaves the `Field<T>` helper, which still uses `BindingFlags`, so the reflection import stays. I need to check whether `System.Linq` is still used in this file now that the inline clip and timing arrays have moved into `TestWorld`. The patient-screen and shell tests switch to the shared builder in the same way.

The existing tests are the check. The log tests should still count one new row per alarm or event, and each row should own its widgets rather than share the prefab's. The silent-then-second-alarm test should still hear the second alarm at once with the same timings. If any of these tests change their result, the wider fill rule is the first thing to suspect.